When the login window's 记住密码 option is ticked with a password of ten or more characters, the saved login info does not come back correctly at the next start. The stored length, and with it the stored password, are read wrong. Users with longer passwords lose the remembered login. The saved value should round-trip whole, for any length.

Today the property getter writes "1", then m_iPassWordLengh as decimal text, then m_szPassWord. The setter reads the length from the single character at index 1 and takes everything from index 2 on as the password. A length of 12 is therefore read back as 1, and the password gains a leading "2". The format has no delimiter, but the password is the MD5 hex digest produced by HSMD5.GetMD5, which is always 32 characters. I can anchor on that from the end: the last 32 characters are the password, and whatever lies between the leading "1" and them is the length. Adding a separator would also work, but it would change the on-disk format, and user.xml files already saved in the old form would then not parse. For lengths under ten, anchoring from the end reads the same characters the old code did. The "1" prefix check and the null behaviour stay. A value shorter than 33 characters will make Substring throw, just as "1" already does.

The test should set up an AccountLocalSystemInfo with a 12-character length and an MD5 password, save it through UserSystemInfoXml.UpdateUserSystemInfo to a temp user.xml, and load it back. It should assert that both the length and the password come back unchanged.